In the BIM dialog, the DTA file pointers opened for elevation, project and other data are never closed once the dialog has read what it needs. The dialog should release each file pointer once it is finished with it, so that file handles do not build up across repeated refreshes. Separately, choosing a building lot from the list can fail or pick the wrong lot, because the type check looks at the first entry instead of the selected one. The selected entry should be the one that is validated.

Several methods in this dialog open DTA file pointers (elevationFp, projectFp, otherFp), read from them with calls like dir("BUILD", ...) and cfg lookups, and then simply return. Nothing releases them, so each call to the defaults routines or the lot-selection handler probably leaves a file open. My plan is to call DtaFilePointer.close(ref ...) at the point where each pointer is last used. For the default-building routine that means just before mainDefaults(). For otherFp it means at the end of the block that sets purge_en. For projectFp it means after the FILTER cfgSet. For elevationFp in the rebuild method it means just before m_defaults_is_running is cleared. In the selection handler it means right after the BUILD dir is read. Passing the pointer by ref lets close null it out, which probably makes any later stray use fail visibly instead of hitting a closed handle. I still need to check that close accepts a null pointer, because elevationFp is already guarded with a null check before dir is called.

The selection handler also checks builds[0].GetType() but then casts builds[bind]. If the selected element is not an Ename, the cast throws. I'll check builds[bind] instead; the existing bounds on bind already make that index valid. I'll update the comment to match. A test should select a non-first entry whose type differs from the first entry. It should also confirm that repeated refreshes do not leave the files locked.